A melee attack can get stuck "in progress". If the melee hitbox is already gone when the attack is finished, or the melee ability is switched off, the actor stays flagged as attacking. Finishing should always clear that flag, so the actor can attack again and leave the melee state.

FinishMeleeAttack returns early when _abilityMelee is false or nothing is mounted at _meleeLinkPoint, and it does so before touching _meleeAttacking. The existing comment treats this as a harmless no-op for MeleeState's second call, which comes from Exit after Execute. If the hitbox was destroyed some other way first, though, the very first call takes that early return. _meleeAttacking then stays true, and anything that checks it probably never sees the attack end.

The smallest fix is to clear _meleeAttacking in the early-return branch and still skip the teardown of the mounted object. A separate guard clause would not add anything. For the double call, setting the flag to false twice is idempotent, so nothing changes there. I will rewrite the comment to match the new behaviour. A test should destroy or dismount the melee object mid-attack and check that the actor finishes the attack and can start another. It should also check the case where the ability is disabled during the swing.